In the admin dialog, the flight counter is sent to the module as two bytes, so values above 255 should be accepted. Today a value such as 300 fails before anything is sent. The full two-byte range should be usable, keeping the existing decrement-by-one behaviour.

In AdminDLG, before the counter is split into bytes, TextBoxFlightCounter.Text is parsed with Convert.ToByte. If the value is above zero, it is written back one lower. The comment below says 300 becomes 1 and 44, and bComTX(6) takes the floor of the value divided by 256. So the counter is clearly meant to span two bytes. But Convert.ToByte overflows for anything above 255, so any value that needs the high byte raises an exception before the bytes are computed.

I will parse the text as UInt16 in both the comparison and the decrement. That type matches the two-byte field exactly, so its range lines up with what the high/low split can represent. A wider type like Integer would let values too large for two bytes through. Zero still stays zero, and the later CDbl-based split stays as it is. A value too large for UInt16, or text that is not a number, still makes the conversion throw. How that input is checked probably needs a separate look. A test should save a counter above 255, for example 300, and check that no exception occurs. It should also check that 299 is what ends up split into bComTX(6) and the following byte.